The dashboard cannot show a static group's subgroups the way the group tree shows them. A dashboard copy of a subgroup needs the same name, device IDs, group ID and nested subgroups, plus its current expanded state. Selecting a nested entry on the dashboard should reach its parent. Without this, the dashboard's view of static groups is incomplete and out of step with the main tree.

StaticGroupSubDashboardVm already has the members a dashboard node needs: ParentNodeVm, Group, IsExpanded, HeaderWithCount, SubMenu and the SetSubIsSelect callback. What it lacks is a way to build it from an existing StaticGroupSubVm. So I am adding a constructor that takes the parent GroupVm, the source sub VM and a callback for the parent's selection. It passes the source's NoteType, GroupName, DeviceIdList, AllDeviceIds and GroupId to the base. It takes Group from GetGroupInfo() and stores the callback as SetSubIsSelect. I copy the device ID list with ToList() so the dashboard node does not share its list with the tree node. IsExpanded starts from the source's value as a snapshot, not a live binding. HeaderWithCount joins the name and Number, which the base probably fills from the device count.

Subgroups are built recursively from subVm.SubMenu. Each child gets this node as its parent and a callback that sets this node's IsSelect, so selection climbs one level at a time. The lambda runs later, so IsSelect only has to exist once the base constructor finishes, which I should confirm. A leaf ends up with an empty collection. The Select call needs System.Linq. A test should build a tree at least two levels deep. It should check that names, IDs and counts match, that selecting a grandchild sets its parent's IsSelect, and that changing the copy's device list leaves the source unchanged.